When StreamObjectWrapper is used as a UCOMIStream, its Write method never reports how many bytes it wrote. A caller that passes a non-null pcbWritten pointer is left with whatever value was already there. COM callers read that count, so it must be filled in. A null pointer must still work.

Today Write checks outStream.CanWrite and then writes the first cb bytes of pv, starting at offset 0, to the wrapped stream. If the stream is not writable, it throws NotSupportedException. The pcbWritten argument is ignored entirely. The IStream contract says an optional pointer receives the number of bytes written, so a caller that relies on it reads garbage. The fix is small. After the write succeeds, if pcbWritten is not IntPtr.Zero, I store cb there with Marshal.WriteInt32. cb is accurate because the underlying Write either writes all cb bytes or throws, and on a throw the pointer is never touched. I'll also add a note to the method comment.

The existing test writes twice with IntPtr.Zero. I'll keep one null call so the null path stays covered. For the second call I'll pass an unmanaged buffer pre-filled with -1 and assert it reads 2 afterwards. That shows the value is really written and not just left as it was. The buffer goes in a try/finally so it is freed even if an assertion fails. The existing checks on the target's contents and CanWrite stay as they are.